Several paths in the viewer fail badly or silently. A regression run whose first rr.x entry is relative, such as runs\job1, crashes while working out the folder instead of running. Opening Help with no topic points the browser at the bare help folder rather than its start page. During the margin check, any error other than a report error makes the check stop with no message, so users cannot tell why. Each of these should give a usable result or a visible message. A damaged recent document should produce a single message and leave other documents openable.

In the regression-run setup, the first rr.x entry is lowercased and given ".xml" to form m_RegRun_File. The folder is then the directory of that file cut at its last DirectorySeparatorChar. For an absolute entry like c:\runs\a\job1 this gives c:\runs. For a relative entry like runs\job1, the directory is just "runs", LastIndexOf returns -1, and Remove(-1) throws, so the run never starts. Clamping the index to zero makes Remove(0) return an empty folder. That matches what a relative entry really has: no parent above its own folder. I prefer this to adding a separate branch for relative paths, because the existing cut is still correct in every other case. The comment above the block should state the new case.

The margin check loads each layout and subreport through XmlReader.Create and closes the reader by hand after LoadLayout. If LoadLayout throws, the reader is never closed and probably keeps the file open. Wrapping the readers in using blocks closes them on both paths. The catch blocks for OutOfMemoryException, ArgumentNullException, ArgumentException and Exception currently either return false or fall through with no message, while ReportException already shows ex.ToString(). I will show the exception in each of those blocks too, and keep their existing return or continue behaviour. The comment on the subreport catch also needs to change.

In the help code, an empty content string gives an empty contentPath, so the URI names only HelpFilePath. I will point it at the HTML5 help file name instead. SetLastPath writes LastPath to the registry but leaves m_last_path unchanged, so GetLastPath on the same instance returns the old cached value. I will update the cache when the write succeeds and fix the doc comment to match.

The tests should pin down each of these. For a truncated Cut.rdf, clicking its entry under mnuDocuments should raise exactly one modal, and Job.rdf should still open afterwards. For the regression run, I will copy job1.xml into a runs folder, set the current directory to Folder, and store runs\job1 as the first rr.x entry, so the run must get past the folder step. In the help test, I will call HelpBrowser.Show with an empty string, wait for five log lines instead of four, and expect default.htm among the opened pages, each of which must exist on disk.